When transaction options are loaded from the database, the percentage fee on the receiver is never read, so it always stays at its default. Fee schedules that charge receivers a percentage are therefore ignored. The receiver percentage should be loaded like the other fee fields.

In the reader loop that fills TransOption, I see OperationId, FeePercentageOnSender, FlatFeeOnReceiver and FlatFeeOnSender each read from rdr, each with a DBNull check that falls back to 0. FeePercentageOnReceiver is not among them. Any later fee calculation that uses the receiver percentage probably sees zero, even when the stored row has a value. The fix is one more assignment next to the sender percentage, in the same style. A DBNull column maps to 0, and otherwise the value is parsed with decimal.Parse on ToString(), which matches the other fields. I need to confirm that the query feeding this reader actually selects a FeePercentageOnReceiver column. If it does not, the indexer will throw rather than return DBNull.

A test should seed a fee schedule with a nonzero receiver percentage. It should then check that the amount charged to the receiver includes that percentage, and that a null value in the column still produces zero.